The generated business components in the SolidWaste namespace name their locals inconsistently. In the inspection type observation component, `GetDataValue` keeps the field value it is about to return in a local called `oResult`. Elsewhere in the same family of classes, `oResult` means a `Result` status returned from `SetDataValue`. A reader skimming the code can mistake a plain property value for a success or failure outcome. I want this method to use a name that says "value being returned", matching the sibling components, without any change to what the method returns.

Today `GetDataValue(string name)` on the inspection type observation component declares an `object` local named `oResult` and initialises it to null. It then switches on `name.ToUpper()`. For most fields (ADDBY, ADDDTTM, EXPDATE, INSPTYPEKEY, MODBY, MODDTTM, OBCODE, OBDESC, OBSDETAILPAGENAME, OBSERVATIONGROUP, OBUM, WEIGHTINGFACTOR) it calls `LoadByKey()` when `CanAutoLoad(name)` allows. It then copies the matching property from `_wCServiceInspectionTypeObservationBaseData` into the local. OBKEY is read without the auto-load check. Any other name falls through to `base.GetDataValue(name)`, and the local is returned at the end.

The problem is only the name. In these components `Result` is a real type, and the attachment `SetDataValue` override's `Result` status local, starting from `Result.Success`, is being renamed to `oResult`. Using the same identifier for an untyped field value in the getter suggests the method returns some kind of outcome. It also makes grepping for result handling noisy. The sibling severity component has the same pattern and is getting the same treatment. The attachment component's getter uses an opaque name that is being made descriptive at the same time. So this is one step in making all of these read alike.

I'm renaming the local to `oValue` and leaving everything else alone. The declaration, every case assignment, the default branch and the final return all move together. The type stays `object`, the null initialiser stays, and the switch structure, the `CanAutoLoad`/`LoadByKey` calls and the special handling of OBKEY all stay as they are. I considered returning directly from each case and dropping the local altogether. That would be a bigger structural edit across many generated-style methods, and it would break the uniform shape the other components share. A one-identifier rename keeps the change mechanical and easy to review. I also prefer `oValue` over something like the `oRetVal` used in the attachment getter. `oValue` describes what the variable holds rather than how it is used, and it matches the severity component being changed alongside.

There are no real edge cases in behaviour, but there are a couple to check by reading. Nothing else in the method may already be called `oValue`. The only other variable in the method is the `name` parameter, so there is no clash. Every use must be renamed, because one missed use would fail to compile rather than misbehave. That is a helpful safety net: a clean build confirms the rename is complete. I need to keep the OBKEY branch free of the auto-load call, since that asymmetry is existing behaviour and not part of this task.

Beyond the severity and attachment components, the observation component has setters where a `bool flag` guarding `InternalOnPropertyChanged` is becoming `changed`. Further files in the namespace probably follow the same conventions and may need the same pass. Whether every one of them is covered still needs a look across the project. Callers go through the public `GetDataValue` signature, which does not change, so no call site needs touching.

For tests, the point is that nothing observable moves. A test should request each named field through `GetDataValue` and confirm it returns what the corresponding base-data property holds. It should also confirm that an unknown name returns whatever the base class returns. Where a harness can observe it, a test should also pin down that OBKEY does not trigger `LoadByKey` while the other fields may.